Two input bugs need fixing. Without ToggleRun, full forward input should give walking speed, but the Vertical axis is doubled, so the player runs forward while strafing stays at walk. Holding TakeZoom should zoom once, but it toggles the scope on and off every frame instead.

In the branch taken when ToggleRun is off, the code multiplies CF2Input.GetAxis("Vertical") by 2, and Horizontal is left unscaled. Full forward input therefore feeds a speed of 2 into the animator, which is run speed. The existing comment treats that asymmetry as intended, but it is the bug. I will drop the multiplier so both axes pass through raw, and keep the doubling only on the ToggleRun path. A test should check that Speed is 1 with Vertical at 1 and Sprint held, and that Speed becomes 2 after pressing ToggleMovement.

The zoom check uses GetButton, which reports the held state. Because the body flips ZoomTaked, a held key toggles the scope on every frame it stays down. GetButtonDown fires once per press, so I will use that and leave the BlockedAim guard as it is. The zoom test should hold TakeZoom across several frames and still see Scoped true and SniperScope active.